SpecialsManager, which picks and schedules the daily happy-hour specials, is hard to read and review. Most of its locals have generic names like dictionary, dictionary2, list, list2, num, flag and dateTime2. A reader has to trace each one back to learn whether it holds the stored current entry, the queue, a single queue entry, the last queued item or a missing count. Please give these locals descriptive names so the queue logic reads clearly. Behaviour must stay exactly the same: the same PlayerPrefs keys and JSON shape, the same dates, and the same notifications.

The manager keeps the active special in memory as currentHappyHour and mirrors it in PlayerPrefs under "current_happy_hour". Upcoming specials live in a JSON list under "happy_hour_queue". ProgressQueue pops entries until it finds one for today that BelongsToQueue accepts for this player. ProcessExistingList tops the queue back up from the last entry's date. ScheduleAdvanceHappyHours and ScheduleNewHappyHours rebuild the queue from tomorrow or from today. The logic is small, but every local has a generic name. In ProgressQueue, dictionary is the chosen entry, dictionary2 is the candidate just popped, and list is the queue. Which is which only becomes clear from how they are used, and that is where mistakes in review creep in.

I want names that say what each value is. In IsActive, the stored current entry becomes storedHappyHour. In GetAllHappyHours, the result becomes happyHourIds, the parsed list becomes queue and each item becomes happyHour. In ProgressQueue, the result becomes todaysHappyHour and the popped candidate becomes entry. The ownership check loop uses happyHour. In BelongsToQueue, flag becomes isPurchaser, which makes the two branches read naturally: regular specials are accepted when the player is not a purchaser, VIP specials when they are. In ProcessExistingList, num becomes missingCount and the tail element becomes lastHappyHour. In the two schedule methods, list becomes queue and the new item becomes entry. In PostNotification, dateTime becomes starting and dateTime2 becomes localFireTime. In GetRandomHH, num becomes index.

I am leaving hhDefinition as it is, even though it now just aliases entry. It is the name PostNotification already uses for its parameter. Folding the alias away would be a second, structural kind of edit mixed into a rename pass. I also keep the enumerator-based loops rather than turning them into foreach. That would be a fine cleanup, but it changes the shape of the code, and I want this pass to hold nothing but renames so it can be checked by eye.

The one non-rename edit is dropping the explicit (double) casts in the AddDays calls. AddDays takes a double, and the int expressions i and i + 1 convert to it implicitly. The value passed is the same, so the dates do not move. I checked that no new name collides with an existing identifier in the same scope. In particular, entry and queue are each declared once per method. The existing comments refer to behaviour, not to the old names, so they need no edits. Every PlayerPrefs key and JSON field name ("id", "starting") stays as it is, so stored data from older sessions still loads.

Since the class's public surface is untouched, only IsActive and GetAllHappyHours are visible to the rest of the project. No other file needs to change. It is still worth a quick search for reflection or string-based lookups of these methods, though renaming locals cannot affect those.

A test should pin the behaviour as it stands. With an empty store, IsActive should create a queue whose first entry is dated today and make it current. GetAllHappyHours should return the current id followed by the queued ids in order. A queue holding stale past-dated entries should skip them. An emptied queue after picking today's entry should be rebuilt starting tomorrow. A purchaser should only be assigned VIP ids. Notification times should land at 09:00 local time on each entry's day.